After one successful network time sync, a failed refresh makes the reported current time stop advancing. It stays stuck at the last good date. The clock should keep running from the last successful sync even when a later refresh fails, so the game never sees time standing still.

Right now `RequestDate` sets `IsSuccess` to false and zeroes `TimeAfterSuccessRequest` as soon as a new operation starts. `Update` only advances that counter while `IsSuccess` holds. When the refresh fails, `Date` is kept, but the counter stays at 0 and never moves again. So `DateNow` returns a frozen value, and the comment there says as much. I could try to snapshot the elapsed time before the reset. A cleaner fix is to reset the counter only when a result actually succeeds, and to advance it whenever `IsDateValid` holds. That ties extrapolation to having a good date rather than to the last request's outcome. I'll also switch to `Time.unscaledDeltaTime`, so a paused or slowed time scale doesn't skew wall-clock time.

The test syncs once, then points `ntpPort` at a free port and requests again. With retries the refresh should not succeed within 250 ms, and `DateNow` should move forward by a plausible 2 to 10 seconds.